In continuous mode, when the ball falls after the player has cleared a stage, the interstitial ad appears twice. Declining the rewarded-video continue also leaves the saved score wrong. The ad should show exactly once per death. Declining the rewarded continue should keep the run's score. The switched-off continuous test should cover these cases, along with the stage shape count and the environment material switch.

Right now GameLogicContinuous calls showInters every time it reaches the result path. The death handling has probably already asked for the interstitial by then, so a fall produces two "activity: showInters" entries in the call log. The existing test only uses Assert.Contains, so it never catches the duplicate. I'll call showInters there only when bCleared is true and leave the death path in charge of its own ad. When the rewarded video callback reports it wasn't watched, the code switches straight to GameState.Result. It never writes tempScore back, so the stored score drifts from the displayed "4". Setting UserDataUtil.SetScore(tempScore) before ChangeState fixes that. I don't want to reset the score somewhere else.

In the switched-off continuous test I'll count showInters with Regex.Matches over the 60 frames after the ball drops and assert exactly one match. Then I'll press Continue with DalmevanSauce.RewardedVideoWatched set to false and check the score stays "4". Then I'll set the flag to true, press Continue again, and check the stage index returns to 1 with the HUD score at "4". The test should also check that the stage holds two StageShape children, inactive ones included, after advancing. Last, it should call GameMain.Instance.SetEnvironment(2) and confirm that the Environment2 Gradient material loaded from Resources is among the current stage's renderer materials. The game-over test in GameMainTests gets the same single-match check.